Across the PDA test suite, every check on a serial's state is spelled out as a raw query of the form SELECT <column> FROM LMS.SERIAL_MST WHERE SERIAL = '<serial>', passed to App.Value. The same string is copied dozens of times, with only the column and serial number changing. This makes the tests noisy to read and easy to get subtly wrong, for example by mistyping the table name or the quoting. Serial lookups should read as short, intent-revealing assertions, with the table and key handled in one place, and the tests should otherwise behave exactly as they do now.

Right now the tests read serial state through App.Value with a hand-built SQL string. In this file that covers PLT_NO for SN5003, SN5004, SN5005, SN5001, SN5103 and SN5102, WHS_CD for SN6005, and STATUS for SN6101. Other test files do the same thing, and some select a computed expression such as CONCAT(STATUS, ' ', WHS_CD). Every site repeats the table name LMS.SERIAL_MST and the WHERE SERIAL clause with its quoting. Nothing is wrong with the results. The problem is that the same query shape is copied everywhere.

I want a small helper on the App test harness, App.Serial(serial, column), that builds that exact query and returns what App.Value returns. The column argument is spliced in as raw SQL text, not treated as an identifier. That lets the callers in the other files keep passing "CONCAT(STATUS, ' ', WHS_CD)" unchanged. Restricting it to plain column names would force those sites back to App.Value. I considered a set of typed helpers, such as one each for pallet, status and warehouse. But the callers already vary the selected expression freely, so one helper that takes the expression is simpler and covers every case.

Behaviour has to stay the same for the assertions that compare against "". For example, SN5001's PLT_NO after the delete and SN5102's after the chkAll save are expected to be empty strings, not null. So App.Serial must return App.Value's result untouched and must not coerce null to "" or the reverse. Otherwise those assertions change meaning. The pallet-table checks, including Assert.Null on LMS.PALLET for PL9003, stay on App.Value because they query a different table. I am only touching reads against SERIAL_MST keyed by serial. LMS.DN, LMS.INVOICE, LMS.PALLET and LMS.SERIAL_HIST queries keep their current form.

The serial values are fixed test literals, so building the query with plain string concatenation inside the helper is the same as what the tests already do inline. I won't add parameterisation unless App.Value already supports it. I still need to check how App.Value is declared, so that App.Serial returns the same string type.

Beyond this file, the same replacement goes into the other test classes that query SERIAL_MST by serial: the return and processing tests with the CONCAT expression, and the DN shipping tests checking STATUS. The helper itself gets added wherever App lives in the test project. I should search the whole test project for any remaining "FROM LMS.SERIAL_MST WHERE SERIAL" strings so the cleanup is complete.

No new test is needed, because this is a refactor of test code. The existing assertions are the check, and they should all pass with the same expected values: "PL9002", "PL9003", "PWH", "O", "S RTN", "S W01", the empty strings, and the pallet prefix check via StartsWith("PL"). If any of those flip, the helper is altering the query or the return value, and I'd look there first.